In GoalGlow, the private backing field for the Particles property is named `_particleSystem` in the singular, but it holds a list of several particle systems. The name misleads anyone reading or changing the class. It should be renamed so it clearly reads as a collection. Behaviour must not change.

The Particles getter builds a list lazily the first time it is called. It adds the object's own ParticleSystem, appends everything GetComponentsInChildren returns, and caches the result in `_particleSystem`. The singular name reads like one component, which clashes with the List type and with the property's plural name. I want the field name to match what it holds, so I'm renaming it to `_particleSystems`. I'm leaving the public Particles name alone because callers depend on it.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other uses of the old name. The lazy construction and the possible duplicate entry stay exactly as they are; the summary comment already documents the duplicate. Because this is a pure rename, the build compiling is the main check. A useful test would confirm that repeated calls to Particles return the same cached list, containing the own system plus the children's systems.